The pet promotion screen does not react when a pet's qualification upgrade succeeds. Its success handler, PromotionSuccess_Handler, listens for an event ID that is probably no longer the one raised when a qualification level-up finishes. As a result, the screen's success feedback and refresh never run. Other pet and beast screens seem to have the same mismatch. This screen should respond to the real qualification-level-up success event, so players see the result of promoting a pet right away.

Right now this controller registers PromotionSuccess_Handler on EVENT_PET_PROMOTION_SUCCESS. It also listens for the promotion-info update, cost-pet selection and bag-data update events, and unregisters the same four pairs when it closes. The event ID switch seems to be spread across the UI layer. The beast screens are moving from their own UI-specific events to BEAST_DATA_UPDATE, BEAST_UNLOCK, BEAST_SOUL_UPDATE and similar, and pet compose now listens for COMPOSE_PET_SUCCESS. Because of this, I suspect the UI-named promotion event is no longer what fires on success, and the matching data-side event is LEVELUP_QUALIFICATION_SUCCESS.

The smallest fix is to point the existing handler at LEVELUP_QUALIFICATION_SUCCESS and leave the handler alone. I could bridge the old event by re-sending it from wherever the level-up completes. That would keep two names for one thing, and the rest of the work is moving away from that. The unregister call must use exactly the same event and handler as the register call. If it doesn't, the listener leaks after the screen closes and would run against a destroyed UI.

Some things still need checking. I need to confirm that LEVELUP_QUALIFICATION_SUCCESS exists in QEventType, and that whatever sends it passes a payload PromotionSuccess_Handler can read. I also need to know whether anything still sends or listens for EVENT_PET_PROMOTION_SUCCESS. A test should raise LEVELUP_QUALIFICATION_SUCCESS while the screen is open and check that the handler runs. It should then close the screen, raise the event again, and check that the handler does not run.